When someone opens a page directly at its own address (deep link or refresh), the page renders before the signed-in user or visitor is known, so it finds no user in the app state and behaves wrongly. Pages should only appear once the user is settled.

Right now the root component builds the Router in RenderRouter unconditionally. OnInitializedAsync does the sign-in handling and preloading asynchronously. Blazor renders as soon as that method first awaits, so the Router matches the current URL and instantiates the page while the user has not yet been put into the app state. Navigating in-app hides this, because by then the user is loaded. Opening a URL directly exposes it. I could make every page wait on some user-ready signal, but that spreads the fix across all pages and modules. Gating the Router in one place is simpler. I keep a userLoaded flag, set it at the very end of OnInitializedAsync, and return early from RenderRouter while it is false.

The flag must be set after the try/catch, not inside the try. Otherwise a failed sign-in or preload would leave the app blank forever, and the existing comment says the app should still render in that case. The end of OnInitializedAsync triggers a re-render, so the routes appear then. Other render fragments may still show during loading. I probably want to check that nothing else depends on the Router existing early. A test should open a page directly and assert it sees the user. It should also assert that the routes still appear when the initialization throws.